Localized text in the chart tools, panels and dialogs is looked up through several different routes. Some code calls a string `.Localize()` extension, some calls `GetString` on an application or terminal object, and some calls `Charting.Localization2.Translate` directly. They all end in the same translation table, but the spread makes it hard to see where a caption comes from. It also keeps thin wrapper methods alive only to pass keys along. The codebase should use one way to translate keys everywhere, and every caption, tooltip and combo entry should keep showing the same text as today.

In this chart-tool properties getter, the caption of the "LableColors" property and the combo entries for label location and for the ABC pattern data format are translated by calling `.Localize()` on the key string. Elsewhere, `AppContext2.GetString` and the `GetString` in the dm class forward straight to `Charting.Localization2.Translate`. `EnumLocalizer` has `GetKey` and an oddly named `ufo` that do nothing but wrap `GetDescription`. So there are several doors to one table. That is the need here: the wrappers add names without adding behaviour, and mixing them makes the code harder to read and grep.

I'll make `Charting.Localization2.Translate(key)` the single spelling and call it directly in every place. I could standardise on the `.Localize()` extension instead, since it reads more neatly at call sites. But the `GetString` wrappers already call `Translate` directly, and that makes it the common base. Calling `Translate` also lets files drop the `using static ChartStyles.LocalizeExtensions` import. I probably still need to check that `Localize()` and `Terminal.Instance.GetString` resolve to the same table and do no extra work, such as a fallback for missing keys or caching. If either does, the text shown could change.

The keys themselves must not change, including the misspelled "LableColors" and "ABCPatern". Settings and resource files probably depend on those exact strings, and `callBack` reads "LableColors". The order of the combo items and their integer values stay as they are, along with SortIndex, CompareValue, Enabled and DependentNames. Only the way the text is resolved changes. In this getter the translations run each time the property list is built, which matches current behaviour.

Other files need the same edit: the position tool, ray style, dock-style combo, the loading text, vertical panel titles, OrderEntry's error title and the password box tooltips. After that, `AppContext2.GetString`, the dm `GetString`, and `EnumLocalizer.GetKey`/`ufo` can be deleted. Before deleting them I need to search the whole project for remaining callers. A test should build this property list and check that the caption and each combo label equal `Translate` of the original key. It should also check that the combo values still map 0–3 and 0–1 to the same keys.